The retry runner in ObmeDor.Core.DomainModel.Processing still types its maximum-retries setting through the BI.Core settings namespace. The shared core library now lives under GarmeFen.Core, so the runner should refer to it there, matching the rest of the domain model, so that everything compiles against one namespace.

DataMigrationRetryableOperationRunner takes an IDelayer and a BI.Core.Settings.New.DataSourceConnectionMaximumRetries through its constructor. It stores both in readonly fields. The setting type is written fully qualified, so no using directive covers it. That means the namespace has to be corrected at both places it appears: the _maximumRetries field and the constructor parameter. Across the domain model the same rename is happening elsewhere: localization, data sources, and BclTimeZoneId references all move from BI.Core to GarmeFen.Core. This file just needs to follow that pattern.

I'm keeping the full qualification rather than adding a using directive. The "New" segment in the path suggests there may be a similarly named settings type elsewhere, and the full name avoids any ambiguity. Behaviour doesn't change: the constructor still assigns the same two fields. The dependency-injection registration probably resolves the type by its new name, so that wiring still needs a look. A build check plus the existing retry tests should be enough to confirm that nothing about retry counts or delays has shifted.